The notice tests build their sub.save payload by hand in a local helper. The new goods-receipt tests need to post the same kind of style line with size lines, but to a different job. Both suites should build that payload one way, so the two cannot drift apart.

Today SaveSub in the notice tests builds an anonymous style object with fixed prices: x_price 100, s_price 90, j_price 100, j_cost 40. It takes boxid from "L0000" plus the last character of the line id. It maps the subs to clothing_id/nums pairs and calls the local "sub.save", which resolves under this class's job prefix. The receipt tests post the identical payload to "business.producerk.sub.save", so copying this body there would duplicate it. I'm moving the builder into the shared Db helper. The caller passes the full job name, because the local Call prefix differs per class.

The notice helper becomes a one-line forward to "business.producerz.sub.save" with the same id, line, style and subs. The shared version needs System.Linq in its file. The boxid, price values and data_sub shape must stay identical, so the existing notice tests keep passing unchanged. They are what pins this down.